In panljiaoben, the timer field that drives the restart button's sprite swap is called `tmep`. The name looks like a typo and says nothing about what the field counts. It should get a name that states its purpose, so the swap logic reads clearly. Behaviour must stay exactly the same.

Today `genghuantupian` adds `Time.unscaledDeltaTime` to the private float `tmep` on each call. Once it exceeds 0.3f, it sets `zailaiyicibtn.image.sprite` to `UItupian[1]` when `JiNengZTSC.PlayerCunHuo` is true and to `UItupian[0]` otherwise, then resets `tmep` to 0. The only problem is the name: `tmep` reads like a misspelled "temp" and hides that it is the swap interval accumulator. I'll rename it to `genghuantime` so it matches the method name `genghuantupian`. Similar renames in the same pass are `aa` to `PanelAlpha` and `color` to `spriteRenderer`.

This is a pure rename. The field is private, so its only uses should be the declaration, the increment, the comparison and the reset inside this class. I'll still check that nothing else refers to it. No test should see any difference: the threshold, the unscaled time base and the sprite choice all stay as they are. The comments stay accurate without edits.